Requesting a scan with the image format set to "Bmp" breaks when the TIFF is decoded without a palette, as libgdiplus does when it loads it as 24 bpp. The code assumes a bilevel palette. Bmp output should work on every platform, and the tests should check that it does.

Today the TIFF-to-bitmap helpers, TiffByteArrayToBmp and the similar one that builds a Bitmap from a stream, load the image and then write palette entries 0 and 1 to black and white without checking anything. That holds for a bilevel TIFF that comes back with a two-entry palette. Under libgdiplus the same TIFF loads as a 24 bpp image with an empty palette, so setting Entries[0] probably throws an index error, and the Bmp conversion fails. I'll guard both helpers with Entries.Length > 1. I'll leave an image without a usable palette as it is, because a 24 bpp bitmap already holds real colors and a palette would have no effect on it. I'll update the summary comment to say this.

For the tests, the existing single-item scan tests get one more scan with Image.Format set to "Bmp". They assert that the decoded front image starts with the "BM" signature. This exercises the conversion path through the session.